In the fuel refill service, the local variables holding the configured minimum and maximum quota unit price are called minFee and maxFee, even though they are prices read from the "FuelRefill.MinQuotaUnitPrice" and "FuelRefill.MaxQuotaUnitPrice" settings. The names mislead readers into thinking a fee is involved. Please rename them so they match what they hold, with no change in behaviour.

Right now the method reads two config strings, parses them with decimal.TryParse into minFee and maxFee, falls back to 16000m and 18000m when either is zero or less, and clamps each item's UnitPrice into that range to set ClampedQuotaUnitPrice. FuelIncomeAmount is then DifferenceLiters times that clamped price. Nothing here is a fee, so the names don't match the config keys or the ClampedQuotaUnitPrice field, and someone reading the code could confuse them with a separate fee concept. I'll rename them minQuotaPrice and maxQuotaPrice. That covers the TryParse out variables, the two fallback checks and the Math.Clamp call. The names are local, so nothing outside this method needs to change.

This is only a rename. The parsing, the default values and the clamp stay the same, including the existing risk that Math.Clamp throws when the configured min is greater than the max, which the comment already notes. The existing tests for clamping and defaults should pass unchanged. A test pinning clamping below min, above max and the fallback on unparsable input is probably worth having if one doesn't already exist.